Operations of the scanned jobs are never recorded when they are scheduled, so material checks ignore what those operations consume or produce. A later check should refuse an activity once a booked operation uses up the stock it needs, and accept one once a booked operation's output covers a later draw. Otherwise schedulability decisions rest on stale material availability.

At simulation initialization the code clears m_newOpIdsHash and m_originalHoldTimes, and the scheduled-operation handler records an operation only if m_newOpIdsHash contains its Id. As far as I can trace, nothing ever adds to that set; the existing comment even admits it is only cleared. So the Contains check is always false, and a booked operation's material movements never reach the availability that later checks read. The fix is to fill the set during initialization. I walk jobIdsToScan, get each job's operations, keep those that are InternalOperation, and add their Ids. While I am there, I record in m_itemIdHash the warehouse of each item in the operation's MaterialRequirements, so the recording side knows where each tracked item lives.

I keep the Contains guard rather than dropping it. Without the guard, operations outside the scanned jobs would be recorded too and probably double count. Non-internal operations are skipped. If the same item is required from two warehouses, the last one written wins, and I accept that for now. I still need to check whether m_itemIdHash is cleared between simulations. Tests should pin down two things: a booked consumer makes a later check fail, with a retry just after its start; and a booked producer's output turns an earlier refusal into acceptance.